The DeviceN colour space no longer fits the shared colour-space, function and COS array classes it builds on. Their members have been renamed, and item access on COS arrays now goes through the indexer. The class still calls the old names, so the graphics code does not compile. It needs to be brought in line with those base classes without changing what it does. It must still parse from a COS array, build a default CMYK-backed space, and keep items 2 and 3 in step with their setters. Drawing type and colour creation must still delegate as before.

Today the DeviceN class reads its alternate space from the COS array with array.GetItem(2), while it already reads items 1 and 3 through the indexer. It reaches the underlying COS object of its alternate space and of its tint transform through a Value member. It overrides RenderColorSpaceType and ToColor from the colour-space base. The default constructor appends the CMYK alternate and the PostScript tint function to the array. The AlternateColorSpace and TintTransform setters write items 2 and 3 back so the document matches the fields. The Array property casts Value to a PdfCosArray.

The base classes have moved on. The colour-space accessor for the underlying COS object is now ViewAssistant. The function's accessor is now SaveToolbar. The overridable drawing-type property and colour factory are now RemoveConfig and SortTextFile. The names are unclear, but they are what the base classes expose, and an override with the old name fails with nothing to override. The Indexed, ICC and Gray colour spaces are being updated the same way. So I follow the same pattern here rather than adding forwarding members under the old names, which would leave two spellings of the same thing.

A single search-and-replace of Value would be wrong. The colour-space object and the function object use different accessor names, so the m_colorspace references become ViewAssistant and the m_tintTransform references become SaveToolbar. The Array property goes through ViewAssistant because the DeviceN space is itself a colour space. RemoveConfig still returns the alternate space's value, since devices do not know the colorants. SortTextFile keeps its body unchanged. I replace GetItem(2) with the indexer to match how items 1 and 3 are already read, as the Indexed space does for its items. I should check that the indexer resolves references and handles a missing index the same way GetItem did. If it does not, a DeviceN array whose alternate is an indirect reference could parse differently.

Other colour spaces and callers may still use the old names, for example Separation, Lab or the places that call ToColor or RenderColorSpaceType. The build will list them, but I want to go through them deliberately. I should not patch only the files that fail first.

Tests should pin down behaviour, not names. A default-constructed DeviceN space should have a CMYK alternate and a PostScript tint transform with domain 0 to 1 and four output ranges, and those objects should be the ones sitting in the array. Parsing from an array should yield the alternate from item 2, including when that item is indirect. Setting AlternateColorSpace should replace item 2, and a null value should raise ArgumentNullException. Setting TintTransform should replace item 3. RemoveConfig should equal the alternate's value. SortTextFile should produce a DeviceN colour that copies only as many values as the space has colorants.